The layout code in the card info screen is hard to follow because its locals carry meaningless names like num, num2, y2, component3 and array. In applyHeight, the running vertical offset and each section's height look interchangeable. The same problem shows up in focusStory. Anyone adjusting the section stacking has to trace every variable by hand to see what it means. I'd like the locals renamed so each one says what it holds: the running offset, a given section's height, its collider, the background text lines. Layout behaviour must stay exactly the same.

applyHeight stacks the card info sections downward from zero. It places the group, profile, other, honor, background, card-collection and story items in turn through applyItemHeight. After each one it moves a running float down by that section's height plus a 13 gap. For the group, honor and background sections it first computes a height: base_h plus line_h for each extra row or line. It writes that height into the base image's Y scale, the clip item's hitsize and size, and the BoxCollider center, which goes half the height down. Empty group and honor sections instead get zero height and a zero collider offset, and the running offset is not advanced for them.

The trouble is purely readability. The running offset is called num. The computed heights are num2, num4 and num5. The profile and other heights are y and y2. The honor row count is num3. The colliders are component through component5, and the split background text is array. Nothing tells a reader that num is a position while num2 is a size, and the existing doc comment even talks about "advancing num", which only makes sense if you already know. focusStory has the same issue with a Vector3 called vector.

I'm going with a straight rename and no structural change. The code suggests pulling the repeated set-height-and-collider block into a helper shared by group, honor and background. The else branches also repeat the zero-height version. That would be a real improvement, but it changes the shape of the method and raises questions I don't want in the same step: should the helper also advance the offset, and should the empty branches keep skipping the advance? A rename keeps every expression identical, so behaviour can't drift.

For the new names, num becomes ypos, since it is a Y position that only goes negative. Each computed height is named for its section: groupHeight, profileHeight, otherHeight, honorHeight, bgHeight. num3 becomes honorLineCount, and the colliders become groupCollider, honorCollider and bgCollider. In the if and else branches of the same section I can reuse one collider name, because each declaration lives in its own block scope and C# allows that. The split text becomes bgLines, and in focusStory the vector becomes storyPos. I'll leave d, d2, d3 and linecnt alone; they are short but already local and obvious beside the lines they feed. The two comments that mention num, the method's summary and the note on the story item, must be updated to say ypos, or they will point at a name that no longer exists.

The edge cases are the existing ones, and they must come through untouched. A list with fewer than 2 rows adds no extra line height. Background text with one line or fewer adds none either. The story item is positioned only when its GameObject is active, and being last it doesn't advance ypos. The card-collection section still uses its scene size.y directly. The one renaming risk is a substituted name landing in the wrong expression, for example honorHeight where bgHeight belongs. So I'll reread each height assignment against its own section.

Nothing outside this method and focusStory should need to change, since only locals and comments are touched. Still, I should confirm no reflection or scene serialization depends on local names; it shouldn't. A test, or a manual check, should pin down that section positions and collider centers are unchanged. That means cards with zero, one and several group and honor rows, and background text with one and several lines, with the story both shown and hidden. The scroll bounds from calcRect should come out the same too.